The main menu repeats the same "pick a client first, then open the screen for that client" step in several places. Work orders do it through a factory on the orders form, while product orders and customer equipment each inline a copy. All these menu entries should share one behaviour: cancelling the pick opens nothing, and choosing a client opens that client's screen.

Right now FrmAdmOrdenesTrabajo has a shared factory, DeCliente, that shows modEntidad.DlgCliente. It returns Nothing when the dialog is not OK, and otherwise builds the form from the cliente held in the dialog's Tag. MenuPrincipal.Entradas calls it for the work-order entry. The product-order and equipment entries instead carry their own inline lambdas that do the same dialog dance. So there are three copies of the same rule. The orders form also owns client-picking UI that has nothing to do with the form itself. DeTaller does this too, but for a supplier, and I'm leaving it alone.

I'll put one local helper in Entradas. It takes a Func(Of cliente, Form) and returns the Func(Of Form) the menu expects. All three client entries go through it, and DeCliente is deleted. Any other callers of DeCliente still need a look. The cancel path must still yield Nothing, so I'm assuming the menu's launcher already tolerates that. A test should check that each of the three entries returns Nothing on cancel and returns the right form type for the chosen client.